Store windows misbehave on re-entry. When a mode asks the UI to start on a particular window, every window manager honours the request, even one that has no such child window. The store's back button does nothing when there is no previous window. Store menus should open cleanly every time, including from the "not enough energy" alert, and back should always lead somewhere sensible.

Today the start coroutine takes GameModeSettings.overrideStartWindow whenever it is non-empty and then clears it. With more than one WindowManager2 in the scene, such as an "Alerts" manager next to the main one, whichever manager runs first can use the override even though it has no child of that name. It then clears the override, so the manager that does own the window never sees it. I'll honour the override only when transform.Find returns a child. A manager without a match leaves the value in place for the one that has it.

OpenPrevious does nothing when previousWindow is null. That is exactly the case for a store opened as the start window, so back is a dead end. In that case I'll fall back to startWindow, as long as the name is non-empty. Separately, the store menus need AnimateIn to reactivate backButton. Tests should cover a store opened at start and going back once, and repeated open/back visits to every store.